The timetable planner produces wrong times. A scheduled lesson can start earlier than the previous lesson in the same room ends. A generated entry's start time is shifted earlier by the gap between slots. And the last slot of a day can run past the configured end of day. Generated timetables should have consistent, non-overlapping times that stay within the working day.

When the planner picks a start for a discipline, it takes the latest end time among conflicting occupied slots, maxEndTime. It then moves startOfDay to that value only when maxEndTime is later than nextStartTime, which is the wrong reference. When nextStartTime is already ahead of startOfDay, a real conflict is skipped and the lesson overlaps. The decision should depend only on whether maxEndTime is later than startOfDay, because startOfDay is the value being pushed forward. Separately, the tuple assigned to last records currentSlot.StartAt minus _timeBetweenSlots. That reports a start earlier than the slot's real start, so I'll record currentSlot.StartAt as-is.

In the slot-generation loop, the while condition only checks that slotStartTime is before _endOfDay. A slot that starts late can therefore end after the day ends. I'll stop the loop once slotEndTime exceeds _endOfDay. A slot ending exactly at _endOfDay stays allowed, since the check is a strict greater-than. Tests should pin down three things: a conflicting occupied slot pushes the start past its end; emitted start times equal the slot start; and no generated slot ends after _endOfDay, including when the day length isn't a multiple of the slot duration.